The static-image plate reader fails on Mono under Linux. After handing a bitmap to the engine it frees the handle through gdi32, which is not present there, and it always releases each plate as a COM object even when the object is not one. Frames should be read on Linux exactly as they are on Windows.

At present InternalDoWork builds an HBITMAP from the frame, passes it to StaticLPREngine.ReadFromBitmap, and then calls DeleteObject on it. DeleteObject is a gdi32 P/Invoke. On Mono under Linux that call throws DllNotFoundException, and the rest of the frame never runs. Further on, every plate read from the list is passed to Marshal.ReleaseComObject. That method throws when the object is not a COM wrapper, which can probably happen when the engine comes from the managed fallback instead of the native DTKANPR.dll. Checking the platform once would be another option. I prefer to catch DllNotFoundException only around the DeleteObject call, since the engine-creation helpers and the thread ID code take the same approach. Without gdi32 no handle exists to free, so skipping the call loses nothing. I also wrap the release in Marshal.IsComObject so Windows keeps releasing plates as it does now. I am changing the parameter type to LPRDetectorClass.LPRFrame as well, to match the new video detector. A test should run a frame through on Mono and check that plates are still raised, and that on Windows the bitmap is freed and the COM plates are released.